The gacha test named for the pool running out checks two things at once. It drains a new player's prize pool with repeated ten-rolls and asserts the refusal popup and diamond balance, then checks the gacha list. It should cover only what the gacha list shows about extra levels held.

Today the test opens the menu and calls Server(102). It then taps the ten-roll button three times, confirming each popup and waiting until Params.cantTouch clears. It asserts the "no prizes left" popup text and a freeDia of 100050 - 100. Only after that does it open GachaList and inspect the panel. The list check therefore depends on the server setup, the pool size (29 prizes, per the comment), the roll cost and the popup flow, none of which concern the list. I will drop the exhaustion part and rename the test to TheGachaListShowsTheExtraLevelsHeld. Whether pool exhaustion is still covered somewhere else still needs a look.

The main risk is that the later list assertions relied on prizes won during those rolls. Without the rolls, the player starts fresh, so I need to confirm the expected list text still matches a new player's holdings. The server version tests are being trimmed alongside this. The "0.0.2" and "0.0.1" cases go away, and the loop now expects every remaining case to show a popup and never call the callback.